The package's Length, Width and Height setters fail to build when strict type checking is on, because the value handed to the rounding call is not a Decimal. The project should build under those rules while dimensions still round to two decimal places and negative values still become zero.

Each dimension setter works the same way. If Value is Nothing or below zero, it stores 0. Otherwise it stores CDec(Decimal.Round(Value, 2)). Decimal.Round only has Decimal overloads. The incoming Value is probably a Double, since the tests check package weights against double literals. That means the call depends on an implicit narrowing conversion, which strict checking rejects. I will convert Value explicitly with CDec before rounding, in all three setters. That keeps the rounding done in Decimal, so the stored value and the clamping logic do not change.

I could instead switch the properties to Decimal or use Math.Round on the Double. Changing the property type would alter the public surface that COM callers and the tests rely on. Rounding in Double would give different representation results. The outer CDec stays redundant, but it is harmless.

One edge case still needs a look. CDec throws on a value too large for Decimal and on NaN. Tests should check that 10.256 stores 10.26 and that negative input stores 0.